The sound toggle handlers in the start screen pass bare integers 0 and 1 to SoundManager's SetSoundState, and a comment has to explain which number means on or off. Readers should be able to see the intended sound state directly in the call, without a decoding comment.

Right now OnSoundOnBtnClick calls SetSoundState(0) and OnSoundOffBtnClick calls SetSoundState(1). The "on" button turns sound off, which is already counterintuitive, and the literals make it worse. The comment spells out that state 0 is off and state 1 is on. It is the only thing stopping a reader from "fixing" what looks like a swapped pair of values. I want the calls to carry that meaning themselves. I'll pass named SoundManager.SOUND_OFF and SoundManager.SOUND_ON values and shorten the comment to the button-inversion point alone.

Only this file changes, so SOUND_ON and SOUND_OFF must already exist on SoundManager with the values 1 and 0. I still need to confirm that before relying on them. Otherwise the behavior silently flips, or the build breaks. Changing SetSoundState to take a bool or an enum would be clearer, but that reaches beyond this file. A test should pin down that the "on" button ends in the off state and the "off" button ends in the on state.